In the triangle-filtering step of the mesh cleanup code, the per-triangle array that records whether each triangle survives is named `triangleIndices`. It does not hold indices. It holds a 1 or 0 per triangle meaning kept or dropped. The name misleads anyone reading the packing loop or the job, because it looks like an index buffer alongside `triangles` and `newTriangles`. The array should be renamed to describe what it holds, consistently in the method and in the job struct. Behaviour must stay exactly the same.

Right now the method allocates a NativeArray sized to `triangles.Length / 3` and passes it to `FilterTrianglesJob`. The job runs once per triangle. It reads `isVertexMarkedForDeletion`, and for a surviving triangle it copies that triangle's three vertex indices into `newTriangles` at `start`, `start + 1` and `start + 2` and writes 1 into the array. For a dropped triangle it writes 0. The main thread then loops over the array, and wherever it finds a 1 it appends the three entries at `i * 3` into `updatedTriangles`. The existing comment already calls these values "flags 1,0,1". The array is a kept/dropped flag per triangle, and the name `triangleIndices` sits next to real index buffers and invites misreading.

I'm renaming it to `keptFlags` in every place it appears: the local allocation, the job field assignment, the packing loop's bound and test, the Dispose call, the job's field declaration, and both writes in `Execute`. I'm not changing the element type to bool. That would touch blittability and the `== 1` comparison, and this change is meant to be purely a name change. The `[NativeDisableParallelForRestriction]` attribute stays on `newTriangles` only. The flags field is written only at the job's own index, so it needs no such attribute, and that doesn't change.

Since the job struct's field is public, I should search the project for any other code that sets or reads `triangleIndices` on `FilterTrianglesJob`. Probably nothing else does, but that is worth confirming. No test should observe any difference. An existing or simple test that removes a marked vertex and checks that the surviving triangles come out in their original order would confirm the behaviour is unchanged.